Two bugs in the grid view. Sorting a column throws when a cell holds no value at all (null) rather than an empty string. The batch property update action builds its dialog but never shows it, so users cannot edit anything. Both should just work.

The sort-compare handler tests whether either cell is empty by calling e.CellValue1.ToString() and e.CellValue2.ToString(). A cell with no value has a null CellValue, so ToString() throws a NullReferenceException before the emptiness check can run. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty then treats null and empty cells the same way. The handler's existing behaviour stays: it marks the comparison handled and leaves SortResult at its default. I could add explicit null checks instead, but the Convert call keeps the single condition readable.

In the batch-update handler, BatchUpdatePropertyView is created and IntitalView(cateIds) is called, but the view is never displayed. RefreshDataGridView(list) then runs right away. Calling ShowDialog() blocks until the user closes the form, so the refresh picks up the edits. A manual check should confirm two things: sorting a column that has null cells does not throw, and the dialog appears before the grid refreshes.